The test harness accepts commands that the Player refuses ("no active …", "… is not interactable", "error: …"), so a test can pass while its click does nothing. Such refusals should fail the test unless the test expects them, and the existing tests must still be honest and pass.

Today `Do` returns `Printed() + result` and never checks `result`. Any assertion made after a refused command therefore checks nothing real. I am making `Do` assert that a non-empty result appears only when the caller passes `refused: true`. Once that is in place, steps in this class that probably depend on a refused command will fail. In the pair-selection test, the desktop `click OnFukidasiClickFunc` with `DoesNotContain("[TextToSpeech")` most likely passes only because the click is refused. In the iPhone settings test, the final `click BackTOP` followed by a check for `OnClickApp4_Open [button]` is also suspect.

I could mark these steps `refused: true`, but then the tests would pin down the refusal itself, and that is not what they set out to check. I am removing those steps and renaming `SettingsWebSitesAndBackToTop` to `SettingsAndWebSites` so the name matches what the test still covers. The sibling app test classes need the same cleanup. Any test that really expects a refusal, such as clicking the disabled `voiceSelectButton`, should pass `refused: true`.